The Google Sheets actions still call their shared helpers through the old `Util` class, and that class is being retired. Every action, including the one that resizes a sheet's grid and its `Dispatch` helper, needs to move to the class that now holds those helpers. The goal is that the project builds and no caller still depends on `Util`, with request building unchanged.

In this file the resize action uses `Util.YP` to check whether `sOrientation` is "ROWS". When it is, `sColumnCount` and `sRowCount` go into `columnCount` and `rowCount` as given. For any other value the two are swapped. The action also uses `Util.az` to copy the caller's context into a fresh `Item` before it sets the batchUpdate url, postdata and request type. `Dispatch` uses `Util.az` the same way before it fills in SpreadSheetId, SheetId, ColumnCount and RowCount. The only need is that these helpers now live on `ErrorContext`, and the other actions (copyTo, add sheet, background colour) are moving their `fY`, `YD`, `OV`, `Kw`, `KM`, `Ys` and `fP` calls over at the same time.

I am only changing the class qualifier. Each call keeps its arguments, and the orientation branch and JSON paths stay as they are. I am not adding a forwarding shim on `Util`, because that would keep the old dependency alive. I still need to confirm that `ErrorContext.YP` compares the same way `Util.YP` did, for example on case. A quick test should send "ROWS" and some other orientation and check that the counts are swapped only in the second case. It should also check that `Dispatch` still copies the context.